The console diagnostic modes still print "«Шёпот» 1.4.0" in the clipboard check header. That number is typed by hand, so it drifts from the real release, and a pasted report can name the wrong build. The same code is also hard to read: locals have names like `ain`, `asc`, `agen`, `acN`, `outS` and `macrosA`, the interleaved sample buffer is called `mono`, and `System.IO`, `System.Linq` and `System.Collections.Generic` are spelled out in full on almost every line. I want the header to show the running version and the code to read plainly, with every mode's output and exit code unchanged.

The clipboard check opens by writing a header line with "1.4.0" typed into the string, while the app already has a notion of its own version. A report from a newer build therefore claims to be 1.4.0, which defeats the point of a diagnostic someone pastes back to us. I'll interpolate `App.Version` instead. I still need to confirm that `App.Version` exists, is static, and is reachable from this class, because I can't assume its exact shape.

In the same method, `failed` starts at 0 and is set to 0 again right after `Win.Clipboard.Snapshot()`, with a comment claiming that only later checks count. Nothing before that point calls `say`. The non-Windows branch uses `Console.WriteLine` and returns, and the header goes through `line`, which never touches `failed`. So the second assignment is dead, and the comment suggests a subtlety that doesn't exist. I'll drop both. The exit code stays `failed > 0 ? 1 : 0` over exactly the same checks.

The rest is naming, and it's worth doing because these modes are debugging aids that people read while chasing a problem. In the advisor test, the comment calls the numeric argument a "score" and the fourth a "genre". What gets passed to `Suggest` is really an intensity and a style, so I'll rename them `intensity` and `style` and fix the comment to match, keeping the defaults of 5 and "neutral". `ttask` becomes `task`, and `ain` becomes `text`. In the speech analysis mode, `id` isn't an id at all, so it becomes `text`. The tuple from `AutoClean` becomes `(cleaned, removed)`, and `sc` becomes `score`. In the resample mode, `mono` is misleading because the buffer holds interleaved frames that the loop averages down to mono, so `samples` fits better, and `outS` becomes `resampled`. Elsewhere `before2` becomes `textSnap`, `ts` becomes `text`, and `macrosA` becomes `macros`. Reusing `text` across several cases is fine because each `case` body has its own braces, so the scopes don't collide. `task` is a legal identifier in C#. Inside the resample loop, the local `s` stays as is and doesn't clash with anything renamed.

For the fully qualified names, I'll write `File`, `List<>`, `HashSet<>` and `Enumerable`. That only compiles if the file imports `System.IO`, `System.Linq` and `System.Collections.Generic`, either directly or through global/implicit usings. I need to check which applies and add the directives if they're missing. I'll also make sure that no other `File` or `List` type in the project's namespaces becomes ambiguous once the short names are used. I'm leaving `System.Text.Json` and `System.Globalization` spelled out, since they appear only a few times.

The sibling code gets the same treatment so the style stays consistent. In `App`'s `--settings` and `--hud` shot modes, `argsSS` becomes `args`. The numeric argument to `OpenForShot` is a tab index, so it becomes `tab` rather than `sec`, and a stray `System.Console` loses its prefix. In `DictationController.ProcessResult`, `seg0`/`segment` become `segment`/`text`, so the loop variable names the segment and the cleaned string is called text. That matches what I'm doing in the autoformat mode here.

To verify, the clipboard check header should print the current version, and its exit code should still be 0 when all checks pass and 1 on any failure. Every other diagnostic mode should produce byte-identical stdout and stderr for the same inputs. That includes the resample frame count `samples.Length / ch` against the output count, the AEC report line formatted with invariant culture, and the autoformat mode's stderr markup with its fallback join. Comparing outputs before and after on a fixed WAV and JSON input would pin this down.